The Excel report code in WPFExcelReport has accumulated dead locals and redundant aliases. Examples are variables that are assigned but never read, and copies of parameters that exist only to be passed along again. They clutter the code, produce compiler warnings about unused or needlessly initialised variables, and make it harder to see what the report writer actually depends on. The redundant pieces should go, and report generation must behave exactly as before: the same file name, the same delete-then-move of the temp file, and the same sheet naming.

Reading the report class, several locals do nothing. In FillInExcelData, xAxis and yAxis are initialised from xStart and yStart, and I believe they are never read afterwards. I still need to confirm that across the whole method body before deleting them. In WriteExcelReport, isProcess is declared false and, as far as I can tell, is unused. In ServerShareFile, ordno just mirrors ordernumber, and filename0 just mirrors filename. The existence check, the delete and the File.Move all go through filename0, while Process.Start uses filename, so one path has two names. In CreateFile, strOrderno duplicates orderno and is passed only to CreateNewSheet.

I'll collapse each alias into the value it copies instead of renaming things. The file path is built once into filename, and then the same field is checked, deleted, moved to and opened. The only subtlety is that filename is a field, not a local. Nothing between the assignment and File.Move reassigns it except possibly CreateFile, so I need to check that CreateFile does not touch filename, because the old code snapshotted it into filename0 first. The same kind of cleanup applies in sibling files: a DataSet that is immediately overwritten by GetVK02 should not be pre-allocated, and rstCheck should not be newed up right before being replaced.

Behaviour should be identical, so a test should pin this down. Generating a report for a given order number still produces destfolder\ordernumber.xls and replaces any existing file. The sheet is still created with the order number. A clean build should show the unused-variable warnings gone.